The device-list form and several sibling forms in VELBEVIK still depend on the external AMMS247 class library for every message box: errors on save, export and delete, the delete confirmations, and the HS-code conversion prompt. We want the VELBEVIK project to stop depending on that library so it can build and ship without it. Every dialog must keep its current text, caption, buttons, icon and returned answer. Error dialogs must still carry the form name and stack trace. Any Excel export code that compiled through the old imports must keep compiling.

Right now this form imports AMMS247.ClassLibrary and routes all user-facing dialogs through clsMx.Show. There are three call shapes. The error form passes a message, the form's Name and ex.StackTrace. It is used on a failed device save, in the export catch that uses Settings.ctrmsg15, on delete failures, and on the HS-code update failure. The warning form passes a message plus eAlertType.CanhBao, used when a device is still referenced by an import or export declaration. The question form passes a message, Settings.lLuaChon as caption, an eButtonType (CoKhong or QuyetThoi) and eAlertType.HoiDap or CanhBao, and returns a DialogResult. The delete-all, delete-one and HS-code flows check that result against DialogResult.Yes.

The need is removing that external dependency. The sibling forms are getting the same treatment: the annex device editor, the product list and the norm form all move to a project-local MessageBoxHelper.Show. The norm form also drops its BaoCao import. So I will swap each clsMx.Show here for MessageBoxHelper.Show and drop the AMMS247.ClassLibrary using. I could keep clsMx behind a thin local wrapper with the same name, or fully qualify each call. But a distinct helper name makes the break explicit, and it matches what the other forms now call. Keeping the class name would leave readers unsure which library they are in.

The helper has to offer the same three overloads with the same argument order and return type. The question overload in particular must return a DialogResult that maps Yes exactly as before. Otherwise the destructive paths, clearing the whole list or a single MA_TB, could run or be skipped wrongly. The error overload should still show the stack trace, since the catch blocks pass Name and ex.StackTrace for diagnosis. Messages are Vietnamese literals, some verbatim strings with embedded quotes around the MA_TB value, and they must pass through unchanged.

Dropping the using has knock-on effects I need to check. The enums eButtonType and eAlertType are used unqualified. If they came from AMMS247.ClassLibrary, they now need to resolve from VELBEVIK or VELBEVIK.Qk, and that still needs a look. The form also probably uses Excel interop types through an `Excel` alias that previously came along some other way. I am adding `using Excel = Microsoft.Office.Interop.Excel;` here, as the annex form and the norm form do, so the export code keeps compiling. The project will also need a direct reference to the interop assembly if it does not already have one.

Settings.lLuaChon and Settings.ctrmsg15 stay as they are via VELBEVIK.Qk. The other callers of clsMx across the project, not just the ones already converted, must be migrated before the library reference can actually be removed. A search for clsMx and for the AMMS247 namespace will confirm nothing is left behind.

For verification, the project must build with the AMMS247 reference gone. A test should pin down the delete-all confirmation: answering No leaves the list intact and answering Yes clears it. The same holds for the single-row delete showing the selected MA_TB and for the HS-code prompt with the QuyetThoi buttons. Forcing a save failure and an export failure should produce the error dialog with the form name and stack trace. Deleting a device referenced by a declaration should show the warning text unchanged.